The using directives at the top of this file, and of several sibling model-performer files, import namespaces and aliases that nothing in the file uses. They clutter the header, trigger unused-import warnings and suggest dependencies on diagram and activity code that do not exist. The headers should list only what the code needs, while the code keeps building and behaving the same.

This file's header pulls in ModelBasics.DesignModel, OpenAPI3.Model.Extension.DiagramGraphics and UMLDiagrams20.ClassicActivity.DiagramInteraction.Utils. It also declares an InternalAPI alias for Elrevia.StarDevTools.Api. As far as I can tell, nothing in the body resolves a type or extension method through these. The sibling performer files carry the same leftover block, plus DA, GenericStereotypes, DrawingSurface.API.Diagrams and Model.Query, so I am cleaning them all in one pass rather than file by file.

The risk is that an import which looks unused is in fact used. That can happen when an extension method comes from the ClassicActivity Utils namespace, or when a simple type name is ambiguous and resolves through one of these namespaces. So apart from the DSUtils import, I am deleting directives only, not reordering or renaming the rest. In the child-references performer, the DSUtils namespace import becomes a static import. That one probably needs a check that its members still bind. The test is that the project compiles with no new errors or ambiguities and that behavior is unchanged.